The setup bundle's bootstrapper UI code uses two cryptic local names that make it hard to maintain. A private integer field named `c` counts how often the ResolveSource handler has already redirected the WixAttachedContainer to the bundle's original source location. A culture variable `teCI` holds the fallback culture picked from the assembly's neutral resources language. Neither name says what it holds. Give both clear, descriptive names so readers can follow the startup culture fallback and the attached-container retry logic. Behavior must stay exactly the same.

Today the field `c` is an int that starts at zero. The ResolveSource branch guards on it. It fires when the local source file is missing, there is no download source, `c == 0`, and the package or container id is "WixAttachedContainer". In that case it increments `c`, calls `Engine.SetLocalSource` with the formatted `[WixBundleOriginalSource]`, and goes on to retry. So `c` is a one-shot guard on that redirect. It is not a general counter. At startup, when the current UI culture and its parent are both unsupported, `teCI` is the culture from `MainViewModel.GetCultures(null)` whose `TwoLetterISOLanguageName` matches `thisAssemblyInfo.NeutralResourcesLanguage`. If it is found, it is passed to `SetCulture`.

I'm renaming `c` to `attachedContainerRetries` and `teCI` to `neutralCulture`. I could turn the counter into a bool like "hasRetriedAttachedContainer", which would read well for a once-only check. That changes the type and the semantics of the comparison, though, and this work should be a pure rename. Keeping the int and the `== 0` test leaves the logic byte-for-byte equivalent.

`c` is a private field, so its uses are limited to this class. Before finishing I still need to search the file for any other reference to `c` outside the ResolveSource handler, such as a reset, so I don't miss one. `teCI` is a local, so it only matters within that block. No test needs new assertions, because behavior is unchanged. A build plus a check that a missing attached container is still redirected once, and only once, is enough.